We have no test for starting a recording from the map menu when the GPS has no fix. In that case the user should see the GPS initialization error popup, the record toggle should switch back off, and the recording menu should not open. Without a test, a regression could leave the toggle showing "on" while nothing is being recorded.

The map menu tests already drive the GPS device and stop it afterward, but nothing checks what the record toggle does in a world with no fix. I want a test that pins the user-visible result and leaves the implementation open. It starts MapApp in a fresh TestWorld, opens the map, and clicks recordMenuToggle without starting the GPS. It then runs the app until the center popup shows, with a bound of 200 so that a missing popup fails the test instead of hanging it.

Once the popup is up, I check three things. The popup title must equal LocalizationUtils.GPSServiceInitializationErrorTitle, so some other popup can't satisfy the test. recordMenuToggle.value must be false. MenuControllerRecordingMenu must not be showing. The last two together show that recording never started and that the toggle is not stuck on. This is a test only, so no production code changes.